The "unbounded" range for Content fields is hard-coded as 1e16 and -1e16, written in several spellings across many constructors. The wide default limits should come from one shared place. That way every field agrees, the intent is clear, and a future change happens in one spot.

In this file, Tnom and TnomTemp are built as Time Content with a default of 0, an upper bound of 1e16 and a lower bound of -1e16. The same pair of literals shows up across the data manager code in different spellings: 1e16, 1e+16, 1E+16, 1E16 and the long 10000000000000000. Nothing ties them together, so it is hard to tell that they all mean "effectively no limit". I plan to replace them with a shared Constants.DoubleMax and Constants.DoubleMin and use those wherever the wide range is meant.

The values of those constants still need a look. If they differ from ±1e16, then validation, display or clamping of very large entries could behave differently. A test should check that Tnom accepts and rejects values at the new bounds. Some call sites use only the upper bound and keep a specific lower one, such as 0.001 or 0. I will change only the literal that means "unbounded" and leave the real limits alone, like NumberOfStep's 0..200.